The COM slave configuration view model no longer builds against the updated shared configuration and utility code. Construction of its slave configuration and the device-type selection lookup need to match the current signatures. That way the COM master/slave editor compiles again and keeps loading and showing device type, response timeout and slave address as before.

This view model creates a ComSlaveConfig from the ConnectorEditorObjectProvider alone and then calls LoadConfiguration. Later it fills SelectDeviceType by calling Utility.GetCollectionSelection with explicit type arguments EnumerationClass and uint. The shared code has moved on. ComSlaveConfig's constructor now takes a second argument, as ComMasterConfig's does, where the COM master editor passes null. The generic shape of GetCollectionSelection probably no longer matches those hard-coded type arguments. I follow the master editor and pass null as the new second argument. Before relying on that, I need to check that ComSlaveConfig accepts null there and does not dereference it during LoadConfiguration. For the selection call I drop the explicit type arguments and let the compiler infer them from DeviceTypeItems, ComSlaveConfig.DeviceTypeItems and DeviceType, rather than guessing a new set of type parameters.

Behaviour should stay the same. The constructor still only fills the device type list. SelectDeviceType, ResponseTimeout and SlaveAddress are still set through their setters when Reload runs InitializeData. A test should build the view model, run Reload, and check three things: SelectDeviceType matches the stored DeviceType, ResponseTimeout matches the stored value, and SlaveAddress matches the stored value.